When password control is turned on for the VistaDB connection, the configured password never reaches the database, so password-protected databases cannot be opened. The connection should use the stored password. The constructor's default for password control should also actually apply.

Today the vistadb_ds_conn constructor sets the default under the key "PWDCNRTL". Every check reads "PWDCNTRL", so that default never lands on the key that is read. I'm correcting the spelling so the "FALSE" default applies to the real setting. The same misspelling sits in the other connection classes, and they need the same fix. In the branch where PWDCNTRL is "TRUE", the connection is built from CONNSTR alone, exactly like the other branch, so the PASSWORD setting is ignored.

I'll take CONNSTR, trim any trailing semicolons, and append "Password=" with the PASSWORD value and a closing semicolon. Trimming avoids a doubled ";;" when CONNSTR already ends with one. The ODBC class instead uses a builder, because its default string probably already carries a Pwd that must be replaced. Here I expect CONNSTR has no password, but I haven't confirmed that yet.

Tests should pin two things. With PWDCNTRL "TRUE", the connection string should get exactly one separator before Password=. With the default left alone, PWDCNTRL should read back as "FALSE".